The screen view models and the BuddyBand and BuddyBand2 services refer to message keys through Constants.Messages, such as user context or settings changed, band status changed, band disconnect or update, app foreground, and notification received. The file that holds those keys is not part of the build, so this code cannot compile. The keys should live in the messages class that does get built, with their string values kept exactly as before. That way existing senders and subscribers keep matching each other and the screens work again.

Today the messages class in namespace Miberio ends with keys like TandCRequired and SubscriptionItemUpdate. The MVVM view models and the band services reach for a different set, Constants.Messages.UserContextChangedMessage, BuddyBand2StatusChanged, AppWillEnterForeground and so on. Because Constants/Messages.cs is not built, those references have nothing to resolve to. Adding that file back to the build is the other option the code suggests. But it would leave two parallel message classes whose keys can drift apart, so I would rather fold the missing keys into the built class. A short comment there will explain where they came from.

The string values matter more than the names. MessagingCenter pairs Send and Subscribe by the key text, so each value has to stay exactly what it was. That includes the ones that look odd: MenuSelectionChangingMessage maps to "ViewChangingMessage", UserSettingsChangedMessage to "UserSettingsChanged", and HealthDataLastValuesChangedMessage to "HealthDataLastValuesChangedChangedMessage" with the doubled word. I will not tidy these. Anything still sending the old text would silently stop being heard, and no compile error would flag it.

Then every caller moves from Constants.Messages.X to Messages.X, and the now-dead using Miberio.Constants lines go. These callers include the BuddyBand service, the BuddyBand2 service, the menu view model and the BuddyBand2 UI states. The UI state file also has using Miberio.Messages. If that is a namespace, the bare name Messages could be ambiguous there, and that still needs a look. The other keys in the block, for health data, map, rewards and errors, have no callers in the files I am touching. A build is the main check. A useful test would send BuddyBand2StatusChanged and UserContextChangedMessage and assert that subscribers still fire.